The rounding helpers for express rates are hard to follow because almost every working value is called temp, temp0, temp2 or temp3. In the kilogram rounding, three such values stand for the total hundredths, the whole kilograms and the fractional hundredths, and the comments have to lean on those meaningless names to explain the examples. I want each local to be named for what it holds, with the comments updated to match, so reviewers can check the rounding rules against the rate tables. Rounding results must stay exactly the same.

The helpers in this class all work the same way: they copy the input into a scratch local, change it in steps, and return it. In kgRounding there are three scratch values. temp is dimweight times 100 truncated to a long, temp2 is the floor of dimweight, and temp3 is temp minus temp2 times 100. temp3 is then tested against the 1 to 50 and 51 to 99 ranges. The next method truncates dimweight times 10 into temp and compares it with the floor times 10. The two Express methods run a BigDecimal called temp through setScale. longExp10, both round overloads, roundNumber and roundHalf each carry a long called temp0 from start to finish.

There is no fault in what the code does. The problem is that the names tell the reader nothing, so every comment has to explain them. The kgRounding comment says "so temp3 is 37", and the roundHalf comment says "then remains temp0". To check a rule against the tables you first have to work out what each temp means. I will rename each variable for its role. In kgRounding the three become totalHundredths, wholeKilograms and fractionHundredths. The tenths value becomes totalTenths. The BigDecimal in the Express methods becomes rounded. In longExp10 the value becomes shifted, because that method only moves the decimal point. In round, roundNumber and roundHalf it becomes rounded.

I could go further and rework the arithmetic. For example, I could compute the fraction straight from BigDecimal, or merge the repeated floor and doubleToLong calls. But these rules feed rates, and truncating through doubleToLong behaves differently from exact decimal arithmetic on values that a double cannot represent exactly. A rename cannot move any result. Reusing one generic name everywhere would also be simpler, but it would not help. What helps is saying what each value holds, which is why longExp10 gets its own name.

A rename has a few things I need to watch. The new names must not clash with the parameters, which include number, dimweight, weight and rateValue. They must also not clash with anything else in scope, and I still need to look for a field or local in the class called rounded before reusing that name. roundNumber assigns its first step from number rather than from the scratch local, and I will keep that exactly as it is. The sign test there still sends zero to the subtracting branch, and the comment already says so. In longExp10 the loops that divide and multiply by ten must keep the same variable on both sides. The comments that name the old variables must change along with the code, so the kgRounding example, the totalTenths example and the roundHalf note all stay accurate.

The locals are method-scoped, so nothing outside this class can depend on their names. No callers need to change. The method signatures, the Weight units "LBS", and the rounding-method characters N, U, D and H all stay as they are.

Tests should pin the examples the comments promise, so the rename is shown to change nothing. kgRounding should give 2.5 for 2.37. The tenths rounding should give 4 for 3.1 and 3 for 3.05. lbRoundingExpress should give 2 for 2.04 and 3 for 2.06. kgRoundingExpress should give 1 for 1.04 and 1.5 for 1.06. roundHalf should move 123 to 125 and 127 to 130, and leave 120 alone. A test should also cover the 12345 case from the longExp10 comment. I would add cases for the fraction boundaries at .50 and .51, a negative amount through roundNumber, and a round call with no rule, so that the default three-decimal path is also covered.